When a language is selected, the texts switch but number and date formatting and parsing still use the old thread culture. A value displayed in French Canadian ("1,5") then fails or misreads when parsed back. Selecting a language should make the current and default thread cultures follow it.

Today, when an item's Selected flag is set, SupportedLangs clears the other flags and raises LanguageChanged, but it never touches CultureInfo. The texts come from the selected language, while formatting and parsing that use no explicit culture fall back to whatever thread culture was already in place. So a value formatted with the selected language's CultureInfo, such as 1.5 becoming "1,5" for fr-CA, no longer round-trips through double.Parse.

I'll set CurrentCulture and CurrentUICulture, plus DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, to lang.CultureInfo. I'll do it before LanguageChanged fires, so handlers already see the new culture. I could leave this to each subscriber instead, but it belongs where selection happens. The defaults are needed because new threads would otherwise keep the old culture, and setting them makes the change process-wide, so tests must restore en-US afterwards. The test should check the three culture names after selecting fr-CA and parse a number formatted in that culture.